The camera location index `KG`, and the `kameraYer` array it selects from, are driven by bare numbers. 0 is the main menu, 1 to 3 are the who/how/wow screens, and 4 is the game. These numbers appear in the Escape handling, in `KameraGit`, in the game start and menu return code, and in other scripts that set `KG` directly. A reader cannot tell what `case 3` or `KG = 4` means without tracing it back. The codebase should name these camera places so the meaning is obvious, while keeping the exact same runtime behavior.

Right now `oyunKontrol` keeps the current camera place in the integer `KG` and positions the camera with `kameraYer[...]`. The Escape switch uses literal cases. Cases 1, 2 and 3 all call `ESC.AnaMenu()`. Case 0 hides `SettingsMenu` and handles the exit popup. Case 4 pauses or returns to the menu depending on `Time.timeScale`. The game start code writes `kameraYer[4]`, `MenuyeDon` writes `kameraYer[0]`, and `KameraGit` checks `y==0` to fire `whoScript.OnMouseDown()`. Other scripts also assign `KG = 4` and `KG = 0`. The numbers are a convention with nothing enforcing or documenting it.

I'm introducing a named set of places, `Yerler`, with Home, Who, How, Wow and Game mapped to the values already used. I cast with `(int)` at each use instead of retyping `KG` or `KameraGit`'s parameter as the enum. That keeps the public field, the method signature and the array indexing unchanged. `KameraGit` is probably wired to buttons or called with ints from elsewhere, so changing those types would ripple further than I want. Because this is purely a readability change, the enum values must line up exactly with the current indices: Home 0, Who 1, How 2, Wow 3, Game 4. Any mismatch would silently send the camera to the wrong spot or make a switch case unreachable.

The assignments in the other scripts need the same treatment: `KG = 4` becomes Game, and `KG = 0` in `pausetusKontrol` becomes Home. I still need to search for any remaining literal uses of `KG`, `KameraGit(n)` or `kameraYer[n]`, including calls from inspector events. As a check, each Escape branch and both camera-position writes should behave identically to before, and the enum's numeric values should stay pinned to 0 through 4.